The licence gate throughout the app is spread over many differently named check and exception helpers, and at least one form queries the licensing library directly. Every guarded place should use one consistently named check and one consistently named exception, without changing when checks happen.

In this file the load path calls LicenseGuard.LoadAppUpgrade, then LicenseGuard.CheckLicense, and throws LicenseGuard.CreateLicenseException on failure. The edition check runs only after that. The run path repeats the same check on every run, so a licence that lapses after loading still stops execution. Elsewhere the same gate appears as pu/pk, EnsureDomains/CreateException, IsValid with several exception factories, CheckCoreUIInit, and a direct LicenseManager status comparison. Readers cannot tell whether these differ. I am settling on IsLicensed paired with CreateLicenseException and renaming every call site to match. I am not adding wrappers for the old names, because they would keep the confusion alive.

Here I only swap the call name. The ordering stays as it is: the upgrade loads first, the edition check comes after the licence check, and the per-run recheck remains. The other constructors also keep their check position relative to InitializeComponent and to field assignment. Whether any remaining callers still use the old names needs a project-wide search, since they would no longer compile. Bootstrap's jf call also moves to jd. Tests should confirm that load and run both throw the CreateLicenseException result when IsLicensed is false, and that run rechecks each time rather than caching the result from load.